When only the date in the STDateTimePicker changes, the UI Automation value-changed event reports identical old and new strings, because only the time is formatted. Screen readers and other automation clients then miss or misreport date changes. Both values should show the date and the time.

When automation clients are listening, STDateTimePicker raises an AutomationPropertyChangedEventArgs for ValuePatternIdentifiers.ValueProperty. It formats _oldValue and newValue with the current culture's ShortTimePattern. The existing comment even admits the flaw: a change of date alone gives equal old and new strings. Any client that compares the two values, or announces the new one, gets nothing useful when the user picks a different day. The control is a DateEdit, so date changes are probably the common case.

I'll switch both values to the standard "g" format with CurrentCulture. That is the short date plus short time pattern, so both parts are carried and the output stays localized. I prefer "g" to building a pattern from ShortDatePattern and ShortTimePattern myself, because the framework already defines that combination per culture. I'll also rewrite the comment to match. I still need to check whether the IValueProvider Value getter uses the same format, since the event and the property should agree. A test should set a value, change only the date, and assert that the event's old and new values differ. It should also check that a time-only change still shows up.